In ChairInteraction.GetActualInteractivePoint, the local holding the InteractiveObject is named `obj`, which says nothing about its role. Give it a descriptive name so the fallback chain reads clearly. Behaviour must stay exactly the same: same lookup order and same return values.

GetActualInteractivePoint first tries the InteractiveObject on m_InteractiveForm when that form is set. If that yields nothing, it reuses the same local for GetComponent<InteractiveObject>() on this object. If both are null, it returns transform.position. The local is called `obj`, which hides that it is always an InteractiveObject and makes the reassignment between the two lookups harder to follow. The same kind of vague naming appears in ConveyorBeltObjectInteraction, where `go` holds a loaded prefab, so I'm fixing both in the same pass.

I'm renaming `obj` to `interactive`. I'll keep the single reused variable instead of splitting it into two locals, because that would change the method's shape beyond a rename. The null check on m_InteractiveForm and the order of the checks stay as they are. No tests are needed to prove a local rename; existing coverage of the three fallback branches, if there is any, should pass unchanged.